On the level select screen, unlocking any level from 11 to 30 removes the wrong padlock. The saved unlock flags Lock11 through Lock30 hide the padlocks of levels 2 to 10, so levels 11 and higher stay shown as locked after the player earns them. Meanwhile one of the lower levels looks open whether or not it is. Each saved flag should hide the padlock of its own level, so the menu matches the player's real progress for all thirty levels. Without this, players who reach the later levels cannot see that they can play them.

The method in LockScript reads PlayerPrefs one key at a time. For each key "LockN" that equals 1, it deactivates a padlock object. Up to Lock10 the key and the field share the same number. From Lock11 on, they drift apart. Lock11 and Lock12 both hide Lock2. Lock13 to Lock20 hide Lock3 to Lock10. Lock21 to Lock28 hide Lock2 to Lock9 again. Lock29 and Lock30 both hide Lock10. A comment above the block already says the keys map onto Lock2 to Lock10 and that fields Lock11 to Lock30 are never used here. So the class has fields for all thirty padlocks, but the second and third tens are never touched.

The cause is almost certainly a copy-paste of the first block without renumbering the field. The result runs both ways. A padlock for levels 11 to 30 never clears. A padlock for a low level can clear through a high-numbered key that has nothing to do with it. For example, Lock29 or Lock30 alone would hide Lock10.

The fix is to make each key hide its own field, Lock11 for "Lock11" and so on through Lock30. Then I drop the stale comment, since it describes the wrong behaviour. I could fold all thirty checks into a loop over an array, or look up the field by name. That would stop this kind of slip from coming back. But the rest of the project wires these objects as separate named fields, and probably in the scene through the inspector. An array field would mean rewiring the scene, so I keep the existing shape and only correct the targets. The first ten checks I leave alone, because they already match.

There are edge cases to watch. If any of the Lock11 to Lock30 fields is unassigned in the scene, the corrected code will now dereference it and throw, where before it never touched it. So I still need to check that every padlock from 11 to 30 is really assigned. I also want to look at whatever writes the "LockN" keys, probably the level-complete logic, to confirm it uses the same numbering. Otherwise I might be fixing the reader against a writer that is off by one.

A test should set a single key, for example Lock11 or Lock30, run the method, and check two things. First, that exactly the matching padlock is inactive. Second, that Lock2 through Lock10 stay active. Sweeping all thirty keys one at a time, with the others cleared, catches any leftover cross-wiring. A case with no keys set should leave every padlock visible.